A host name typed in lower case, such as "stage-left", is currently wiped to an empty string when settings are verified, even though an upper-case name is kept as entered. Lower-case names should be kept and simply stored in upper case, so users don't lose their configured host.

Right now Verify in ConnectionSettings tests HostName against PATTERN_VALID_HOSTNAME before upper-casing it. The character class only allows A–Z, digits and some symbols, and the regex is case-sensitive. So any lower-case letter makes the match fail and blanks the name. The ToUpperInvariant call that follows therefore only ever sees names that were already upper case. I could add lower-case ranges to the pattern or use RegexOptions.IgnoreCase. Instead I'll match the upper-cased string, which keeps the pattern as the single rule for what the stored upper-case form may contain.

The 0–15 length bound and the symbol set stay unchanged. The existing upper-casing step still stores the result, and the doc comment needs rewording. The save/restart test should now set "stage-left". It should check that the name survives the round trip, probably coming back as "STAGE-LEFT".